The file-send code turns a file's resume page into a byte offset, and later turns that offset back into a page for the progress bar. Both places hardcode the page size (1024 × 100). The page length should come from the project's shared definition, so the send path stays in step with the rest of the transfer protocol.

Right now the send setup sets m_lBreakPoint to m_nBreakPage multiplied by the literal 1024 * 100d. The progress handler then divides m_lBreakPoint by that same literal to get back to a page count, which it adds to the reported value before calling SetProgressPos. The two sites only agree because they repeat the same magic number. Elsewhere the page size is probably defined as Flag.FilePageLen in SP.Utilities. If that value ever changes, or already differs from 102400, resumed sends would start at the wrong byte and the progress bar would be off. So I'll import SP.Utilities and use Flag.FilePageLen at both sites rather than adding a local constant to this file.

One thing still needs checking: the type of Flag.FilePageLen. With the current double literal, the multiply and divide happen in floating point before Convert.ToInt64 and Convert.ToInt32. If FilePageLen is an integer, the multiply stays integral. The division, though, would truncate before Convert.ToInt32 runs, where the double division let Convert.ToInt32 round instead. For exact page multiples both give the same result. The comments that mention 102400 and 307200 should still hold if the shared value matches. A test should check that break page 3 resumes at byte 3 × FilePageLen and that the progress code maps that offset back to page 3. Page 0 should still map to offset 0.